After picking an airport suggestion in the departure or arrival field of the flight forms, the formatted airport name written into the field can start a new airport search and pop up suggestions again. Selecting a suggestion should fill the field quietly, in every multi-leg form.

In the posted callback for a chosen departure or arrival airport, the handler currently sets EditFlyingFrom5.Text (or EditFlyingTo5.Text) first and only then sets FilteringDisabled to true. The comments in these handlers say filtering is meant to be off while the text is set, so the formatted name does not start a new search. With this ordering, the text change probably reaches the filter while it is still enabled, so a search fires for the formatted label. The fix is to set FilteringDisabled before assigning Text. I prefer this simple reordering over any heavier approach. The focus logic that follows stays as it is: it checks whether the other end is empty and either requests focus there or closes the keyboard.

The same ordering mistake exists in the leg 2, 3 and 4 fragments, in both handlers, so each gets the same swap. Other forms may have it too and still need a look. I also need to check where FilteringDisabled is reset to false, so that typing afterwards searches normally again. A test should select a suggestion, confirm no new filter request runs and no dropdown appears, and confirm that later manual typing still filters.